The backup engine's job-phase checks are harder to read than they need to be. Each check that asks whether a job's phase is in a small set of states (stopping a job, replacing an interrupted journal, reporting state to the web side, resuming, ending the worker loop) wraps its string array in a type cast first. The planner has similar clutter: needless copies of loop variables and a temporary that is returned straight away. I want these spots simplified so they read plainly, with exactly the same behaviour: same accepted phases, same messages, same exit codes.

Every set-membership phase test in this file takes the form of a string array literal, such as "failed","attention","paused", cast to IEnumerable<string> and then checked with Contains. This happens in the stop guard, in the check that decides whether a failed or attention journal may be replaced, in the mapping of a phase to "complete", "failed" or "running" for the server, in the resume guard that accepts only "failed" or "paused", and in the worker loop that returns 24 on a terminal phase. The cast adds nothing. A string[] exposes no public instance Contains taking a string, because Array implements IList.Contains explicitly. So a call on the bare array already binds to the LINQ extension, the same method the cast was forcing.

Given that, I simply drop the cast at each site. I could pull the phase sets out into shared static arrays or a helper such as IsTerminal. But the sets differ from site to site: three states in some places, two in others, and "paused" is counted differently when stopping than when replacing. A shared name would hide those differences rather than make them clearer. Keeping the inline literals leaves each rule readable where it is applied. The file already needs System.Linq for the cast version, so no new import is required. That is worth a quick check when building.

The semantics stay put. Enumerable.Contains on a string array uses default string equality, which is ordinal and case-sensitive, exactly as before. A null Phase just yields false in both forms. The negated resume condition keeps its parenthesisation: the ! now applies directly to the Contains call, which is the same expression. The operator precedence in the nested conditional that builds state is unchanged, because only the operand of the second test loses its cast.

In the planner, the same kind of tidy-up applies. The loops copy child into child2 before using it. Since C# 5 a foreach variable is fresh for each iteration, and these loop bodies create no lambdas that capture it anyway, so using child directly is equivalent. The directory-list builder assigns its joined string to result and returns it on the next statement, so it can return the expression directly. The output stays CRLF-joined, de-duplicated ignoring case, and ends with a trailing CRLF.

Since this is a pure refactor, tests should pin behaviour at the phase boundaries. Stop should throw for complete, failed, attention and paused, and succeed for a running or queued job owned by the current user. Replacing a journal should be refused for failed or attention unless replaceInterrupted is set. The reported state should be "failed" for failed, attention and paused. Resume should be allowed only from failed or paused, and from failed only when an artifact exists. The worker should return 24 for the three terminal non-complete phases. The planner's output for a Steam library folder should stay identical.